The host's click command does not behave like a player tapping the screen. It calls a method by name on whatever object happens to have it, with an optional number or level name. So it can trigger actions whose button is hidden or disabled, it skips the click sound, and the scenes' buttons have no real click wiring behind them. I want to click a button by its on-screen name. The click should do exactly what a tap does, and should be refused, with a clear message, when the button is missing, off screen or not interactable. Scripted runs then test what players actually experience.

Today the host's "click" command takes a method name and an optional argument. The argument is parsed as an int, or else looked up in Scenes.Assets, which only holds the LevelSettings created by name. The command then walks every MonoBehaviour from FindObjectsOfType, picks the first one whose public method matches the name, parameter count and argument type, and invokes it through reflection. Meanwhile Scenes builds the menu, ad slots and game-over screen with bare Button components that have no onClick listeners. The play-again button, for instance, is created non-interactable and wired to nothing.

That mismatch is the root problem. A scripted "click FadeToLevel 1" works even when the game-over canvas is inactive, and so does one aimed at a button that is switched off. It never plays the presenter's click sound, and when two behaviours share a method name, which one runs depends on enumeration order. None of this tells us whether a real tap on a real button would work, because the buttons themselves do nothing. I want the command to reach the game only through the buttons.

So Scenes gets a small helper that adds the Button, attaches the presenter's Click first and then the specific handler, and records the button under its GameObject name. Every button the scenes create goes through it. That covers the main menu's shop, play, rate, store, information and the Easy, Hard and Back buttons; the four ad slots, which call server.Click with 1 to 4; continue; double points; play again; and a Menu button that loads scene 0. The handlers that took an argument become closures: FadeToLevel(1), changeLevelSettings(Easy or Hard). With that, Scenes.Assets and the registration of level settings in it have no remaining purpose and can go. On the program side, Click shrinks to a single name and no longer needs System.Linq, and it can become private since only the command loop uses it. I considered sending a synthetic pointer click through the EventSystem, which would be even closer to a tap, but that drags in raycasting, screen positions and overlap, and the registry gives a deterministic target.

I can't rely on Button.onClick.Invoke on its own, because it runs its listeners regardless of state. The command has to check three things itself: the name is registered ("no button …"), the button is alive and activeInHierarchy ("… is not on screen"), and it is interactable ("… is not interactable"). The registry is static and outlives scene loads, so entries from an unloaded scene become destroyed objects. Unity's overloaded null comparison catches them, which is why the null check sits next to the active check. Names must be unique across scenes, since a later registration overwrites an earlier one. "Play", "PlayAgainButton" and "Menu" are distinct, and I should look again if more buttons are added.

Whatever else drives the host, such as scripts or docs that say "click FadeToLevel 1" or pass "Easy" as an argument, has to be rewritten in terms of button names. The other places that read Scenes.Assets also still need a look.

A test should pin down the following. Clicking "Play" on the menu plays the click sound and fades to level 1. "PlayAgainButton" is refused as not interactable until the presenter enables it. A button on an inactive canvas, such as "Continue" before the continue screen shows, reports not on screen. An unknown name reports no button. "App2" reaches the server with index 2. After a scene change, a stale name from the previous scene is rejected instead of throwing.